The test suite mounts a boar in several different ways. Some command tests call the saddle's Interact without stepping the engine, and none of them check that the player actually ended up on the saddle. Several test classes also define their own copy of the same ZDO lookup helper. Mounting should work the same way everywhere and should be verified each time, so that a failed mount shows up at the point of mounting and not as a confusing assertion later on.

In CommandTests, the eject test calls boar.GetComponent<Tameable>().m_saddle.Interact(Player, false, false) and goes straight to Choose(Eject) with no Engine.Step. The forget-favourite test does the interact and then one step. Neither confirms that Player.GetDoodadController() is now the saddle. That means the eject assertions, and the one where "No other rider is using your boar." is expected after mounting, could pass even if the mount never happened. RidingTests already has a private Ride that interacts, steps, and asserts Assert.Same(saddle, Player.GetDoodadController()), and ProgressionTests repeats the interact-and-step pattern by hand. CommandTests and ProgressionTests also each declare their own private Zdo helper.

My plan is to move Ride and Zdo up into the GameTest base class as protected members and use Ride in both command tests. Copying Ride into each class would keep the drift going. With the helper in the base class, every caller gets the extra Engine.Step and the controller assertion. The eject test now steps once more before Choose(Eject), so its expected message may need a check, since the rider is genuinely mounted at that point. The local Zdo in CommandTests has to go, or it would hide the inherited one, and the Xp helper keeps working through the base Zdo.